The activity log lists each finished backup with its operation, time, status and file count, but it never says which backup set ran. With several sets configured, users cannot tell rows apart. Each row should show the backup set's name.

When a job ends, the end-of-job path calls objUtil.WriteToXMLFile to write the session summary XML. ActivityLogViewModel then builds each ActivityLogWindowDetails row from that summary's attributes: operation, start and end times, and the status code mapped to Success, Cancelled or Failure. Nothing about the set name is written or read, so the row has nothing to show. I'll resolve the name at write time with objUtil.GetBackupSetName from m_GlobalOp.sUsername and sBkpsetFile. I'll pass it into WriteToXMLFile as the session's details, probably the "details" attribute, and read that back into BackupSetName. I'll store the name itself rather than the set file path, because the file could later be renamed or removed.

Both WriteToXMLFile calls need the extra argument: the normal summary path and the one that reports exactly one error. Older summaries have no details attribute. The string cast should probably yield null for them rather than throwing. The existing test that runs two backups and waits until both rows have a FilePath should also assert that each row's BackupSetName is "DefaultBackupSet", next to the operation, status and file-count checks.